The camera test only checks that the camera rig moved or turned somehow, so a drag that tilts when it should pan, or a tilt that runs past its limit, still passes. It should confirm that each drag and the wheel do their proper job.

Right now DragsAndWheelMoveTheCameraRig only asserts that the rig's position and euler angles differ after "drag 0", "drag 1" and "wheel 1". The test host also sets the rig up oddly. The rig sits at the origin, and the Main Camera is a child 60 up, looking straight down. The comment I'm adding says CameraManager moves and tilts the rig itself as the camera. So the host should place the rig 60 up, pitched 60 degrees, at z = -60/√3, so it looks at the colony's first cells. The camera then sits at the rig's origin. That makes position and pitch checks meaningful.

I'll rename the test and tighten it. A horizontal left-drag must raise x and keep y, to three decimals. A vertical right-drag of 300 must leave pitch between 10 and 59. Reading eulerAngles.x this way also catches wrap-around to values near 360. A big drag of -900 back must clamp at 60, probably the upper limit. A wheel step must zoom along the tilted view, so y drops and z grows together.